The business layer still has meaningless local and parameter names such as data1, x, str1, str2 and num. They make the code hard to read and review. Rename them descriptively across the affected classes, and leave behaviour unchanged.

In this method the location lookup uses a local named data1, a DataMigration instance. It resolves countryId through GetcountryId, then stateId through GetStateId, then cityId through GetCityId, all before the try block. The name says nothing about what the object is. Since it is the only DataMigration in scope, I rename it dataMigration to match its type, as the sibling renames do: x becomes reportFilter, str1 and str2 become logFileBasePath and logFileName, num becomes validationCode. I prefer a straight rename to restructuring the lookups, because the point is readability with identical behaviour.

The existing comment about countryId.Value throwing InvalidOperationException outside the try still holds. I keep the call order and placement as they are. All references to data1 in the method need updating, and I should check that the new name does not clash with a member or another local. A test only needs to confirm that the same country, state and city IDs come back and the same exception occurs when a country is missing.